After the DRANOFEN device disconnects, reconnecting to the simulator does not work. The scanning and initialized state stay stale, and the command queue is not safe across threads. The send loop can also read a command buffer that is being reused. Reconnecting should work cleanly, and the tests should reset the connector's queue between runs.

The connector keeps a static Queue<byte[]> named m_Queue. It is filled from SendCommand, which can run after an await Task.Delay, and drained by a coroutine loop that checks Count and then calls Dequeue. That pattern is not thread-safe. SendCommand also enqueues the shared _cmd_msg_* arrays themselves, so a later Detect or SetClub can overwrite a command before it is written. The _tx_id++ increments race for the same reason. I'm switching to a ConcurrentQueue with TryDequeue, enqueuing a clone of the command, and using Interlocked.Increment. Disconnect also needs to clear m_bInitialized, and stopping the scan needs to clear m_bIsScanning, so a reconnect starts from a clean state.

A ConcurrentQueue has no Clear on every target framework, so the test base's reset in ProgramTest replaces m_Queue with a new instance through SetField instead of casting and clearing it. The GSPro test should check that a detect write shows up in the log after disconnect. It should then rescan, connect to DorvoRix-SIM, and assert that scanning has stopped.